The Play.Until test helper steps the engine 0.05 seconds of game time per iteration but sleeps only about 2 ms of real time. Game time therefore runs far ahead of the wall clock, and an HTTPRequest's timeout can expire before a slow reply arrives. Waits should keep game time close to real time by default. The slot tests, which do no network work, should stay fast.

Right now Until loops for up to ten seconds of real time. Each pass calls Engine.Step(0.05f) and then Thread.Sleep(2). About 50 ms of game time passes for every ~2 ms of wall time, so any timeout measured in game time, like HTTPRequest's, fires long before a real server can answer. The fix is to sleep 50 ms per step by default, which matches the 0.05 s step, so game time roughly follows the clock. I'm keeping the old 2 ms sleep behind an optional fast parameter that defaults to false. Making a separate helper would duplicate the loop. Shrinking the step instead would change the frame pacing every test relies on. The ten-second real-time cap stays as it is, so a slow-mode wait now covers far fewer frames within that window.

The slot tests only wait for a spin to settle or for the collect button to become active, and none of that needs a network reply. Those Until calls in SlotTests should pass true so they keep their current speed. Other callers probably need a look to decide which mode each one wants. A test should pin down that a request with a slow reply completes under the default mode and is not cut off by its timeout.